The settings components name the property-settings parameter type by its bare name, which probably no longer points clearly at the intended persistent parameter. Each component should keep registering that same optional property-settings parameter, so the project builds and saved definitions still line up.

In this component, the last parameter registered in the method is `new AC_Property_Settings()`. Its name, nickname and description come from `_settings`, and it is marked optional. The bare name relies on using directives to pick the type. Another `AC_Property_Settings` is probably reachable too, perhaps through `AC_Utility`. That makes the name ambiguous, or lets it bind to the wrong class. I could drop or alias a using directive instead. Those directives probably bring in other types the file still needs, though, so that is riskier. Qualifying the type as `PersistentParams.AC_Property_Settings` at the construction site is local and explicit.

Nothing else about the parameter changes: the same name, nickname, description and `Optional = true`. That keeps saved wiring and parameter indices stable. Every component that constructs this parameter needs the same qualification. That includes input and output registrations, and the place where inputs are inserted through `RegisterInputParam` with an explicitly typed local. It also looks like `ParametricProfile` needs the same treatment. Checks should cover a clean build and that the registered parameter is the `PersistentParams` type, still optional and still at the same position.